The access stop list form reads its twenty settings slots twice, with two separate copies of the logic. One copy decides whether an address is blocked, and the other fills the edit box when the form loads. Both skip empty slots, but they are maintained independently. A future change to what counts as an entry could update one and not the other. The blocking check and the displayed list would then disagree. I want the set of active entries defined once, so both uses always see the same list.

Right now `IsBlocked` loops over `Names`, reads each `My.Settings(name)` as a string, and returns True as soon as a non-empty entry is contained in the address. `Accessstoplist_Load` has its own loop over the same `Names`, with the same non-empty check. It builds a `List(Of String)` and joins it with `vbCrLf` into `EntryBox.Text`. The filtering rule is the same in both places but written twice. That duplication is the real problem, and nothing else is broken.

I'll pull the filtering into a shared function that returns the non-empty entries in slot order. `IsBlocked` then becomes a single `Exists` call with `address.Contains(entry)`, and the load handler joins that function's result directly. I could have had the load handler call `IsBlocked` in some way, or kept the loops and shared only a predicate. Returning the list is the simpler choice, and both callers need exactly that list. The behaviour should stay identical. Empty slots are skipped, order follows `Names`, and the blocking check still returns True on the first containment. A null settings value converts through `CStr` to `Nothing`, which VB's `<>` treats as equal to an empty string, so it is skipped, the same as before.

One snag is naming. `Button1_Click` has a local variable called `entries`. Once a shared function with that name exists, the local would shadow it, and VB's case-insensitive names make the clash easy to miss. So I'm renaming that local to `given`. Its trimming, the count limit against `Names.Length` with the same error message, and the save logic stay as they are. Other callers of `IsBlocked` probably exist elsewhere; its signature is unchanged, so they need no edit, but they are worth a glance. A test should pin down three things. Empty slots are excluded, the order of entries is preserved, and `IsBlocked` matches on a substring and returns False when every slot is empty.